In the combination list, pressing Insert with no entry ticked and no row selected crashes with an unhandled exception. This happens both for the list of text blocks and for the list built from lines. Instead, the user should get a short information message asking them to select an entry, and the list window should stay open so they can pick one and try again.

Separately, moving an entry up or down runs two updates in a row. The first one's reader should be closed before the second runs, so reordering stays reliable.

When nothing is ticked, the block-insert path and `InsertLines` both fall back to the current selection. They tick `LV.SelectedItems[0]`, and the block path also writes `CHK = '1'` for that row's `TBNR`. Neither path checks that a selection exists, so with nothing selected the `[0]` index throws before anything useful happens. In the block path the connection and command have already been opened from `adsConnection`, so the exception also leaves them open.

The fix is to check `SelectedItems.Count == 0` inside the existing "nothing checked" branch. In that case I show the `msg_no_selection` resource through `MessageBox.Show` with the caption "Information" and return early. In the block path I release the data server with `GlobalMethods.CloseDataServer` before returning, passing null for the reader because none has been created yet. I still need to check that `CloseDataServer` tolerates a null reader. I also need to check that `msg_no_selection` exists in the resources and reads as a "Please select…" prompt. I prefer this early return to silently doing nothing, because the user should learn why nothing was inserted. I also prefer it to picking the first item, which would insert something the user never chose. In `InsertLines` the bare single-statement `if` needs braces to hold the new check.

The move-up and move-down handlers run two UPDATE statements on one `adsCommand`. They keep the first reader open while they execute the second, and only the second reader goes to `CloseDataServer`. Closing `adsDataReader1` right after the first update means the command is probably not reused while a reader is still open, and that reader is no longer leaked. The test should build both a blocks list and a lines list, clear the selection, and invoke `PshInsert_Click` on each. It should assert that the window is still visible and that two "Please select" dialogs appeared.